Many host-callback methods in CUserInterface (guide notifications, download counts, toasts, long-press deletes, print data, render camera lists and others) each carry a block that builds a stack trace into a local string when isOpenDebugLog is 1, and then never uses it. The block logs nothing, returns nothing and affects nothing, yet it costs a stack walk on every callback while debug logging is on, and it is repeated dozens of times. Please clean this up so these callbacks do only their real work. Logging and platform routing must stay exactly as they are.

Each of these static callbacks follows the same pattern. It calls callHostAPIAddLog with the native method name and payload. Most also write a diagnosis line through ShareMethods.shareMethods.AddDiagnosisLogStrMessage. Then each branches on CheckPlatformIsPC and CheckPlatformIsiOS, and some have an Android branch, to reach the right host. Between the first log call and the routing sits a guarded block: when isOpenDebugLog equals 1, it creates a System.Diagnostics StackTrace, converts it to a string, and assigns it to a local named a. That local is never read. The trace is never passed to a logger, never sent to a host and never stored.

So the block is dead code, and not harmless. Walking the stack and formatting it is not free, and some of these callbacks run often. fnreturnAiRoomCurLoadingNumToiOS, for example, is sent repeatedly while loading. With debug logging switched on, every call pays for a trace that is thrown away. Because the block is pasted into every callback, it also adds noise that hides the part that differs from one method to the next: which host method gets called on which platform.

One option is to make the trace useful, for example by appending it to the diagnosis message. That would change what the logs contain. Some payloads are already large, such as the full house JSON in _returnExportCadHouseData3DToIOS, and adding traces would make the diagnosis log far bigger. Nobody has asked for that. Another option is to move the block into a shared helper. That keeps the cost and the dead string in a tidier place, and it still does nothing. The honest fix is to delete every copy, and then the using for System.Diagnostics. Nothing else in these methods needs that namespace. Dropping it also removes any chance of ambiguity between System.Diagnostics.Debug and UnityEngine.Debug in this file. Before removing it I will check the rest of the file for other uses of StackTrace or other members of that namespace. Since the class is partial, other parts declare their own usings and are not affected.

Edge cases to watch. In some methods the block sits directly before a comment, such as the note in fnreturnAiRoomCompleteToiOS that its diagnosis text reads like the single-room cancel message. Those comments must stay with the code they describe. fnDragMarkDontAddToiOS has no callHostAPIAddLog before the block, so the block is the first thing in it; after removal, the method should start with its diagnosis log. The comment in fnHelpTypetoIOS says a stack trace is only built when isOpenDebugLog is exactly 1. Once the block is gone, that sentence no longer describes anything, so it needs a look. isOpenDebugLog itself is declared elsewhere and probably has other readers, so I leave the field alone.

Nothing outside this file should need to change. Call sites still invoke the same static methods with the same arguments. The only dropped dependency is a namespace that these callbacks use solely for the dead block.

For verification, the project must first compile without the System.Diagnostics using. Then, with isOpenDebugLog set to 1 and again with it set to 0, a few representative callbacks should produce the same callHostAPIAddLog and diagnosis entries as before, in the same order, and reach the same host method per platform. Good candidates are one that routes to UnityToPC on PC, such as fnLongpressDeleteRoomtoIOS, one that only logs on PC, such as fnreturnDownloadNum3DToiOS, and fnDragMarkDontAddToiOS with both true and false.